The nested template class used for the bottom cards list in the grid editor view has the cryptic name `bds`, which says nothing about its purpose. Give it a descriptive name so the editor code reads clearly and is easier to maintain.

Right now the view's setup code wires `BottomCardsList.ItemTemplate` to a `DataTemplate` built from `new bds { parentValues = ..., root = this }.LoadDataTemplate`. The private sealed class `bds` holds `parentValues` and a `root` reference to `GridEditorView`, and it produces the item template for the bottom cards. Nearby, the grid cells already use a readable `GridCellTemplate`. Next to that, `bds` is opaque, and it is unclear what the abbreviation stands for. I'll call it `BottomCardTemplate`, which matches the list it serves and the `GridCellTemplate` naming.

This is a pure rename with no change in behaviour. The class definition and the construction site in the view setup must change together, since the class lives in a separate partial file. Because it is private and sealed, the only references are probably inside `GridEditorView`. I'll still search the project for any remaining `bds` usages. A build is the main check, plus a quick look that the bottom cards still render with the same item template.